The end-call command still hangs up through the host application's call manager, but calls are now held as sessions in the module's own call manager. The command should end the matching session by call id, or the first session when no id is given.

Today Execute casts the parameter to a string and passes it straight to HostApp.CallManager.EndCall. A null id, or a parameter that is not a string, goes through as null, and the host decides what to do with it. Calls are now placed and tracked in ModuleContext.Instance.CallManager.callSessions, and the make-call command already treats a session count of zero as "no call". So hanging up has to act on those sessions too, or the call being ended is probably never reached.

I'll search callSessions with FirstOrDefault. When the id is null I take the first session. Otherwise I match on callId and call hangUp on the session I find. If no session matches, nothing happens, so there is no null dereference. This needs System.Linq, and the DrataviaService using can go. A test should check three cases: a matching id hangs up only that session, a null or non-string parameter hangs up the first session, and an unknown id or an empty collection does nothing.